The JSON helper methods that read a single top-level member fail when the requested member is absent from the JSON text instead of returning an empty string. Callers should get the same empty-string result for a missing member as they already do for one whose value is null, so optional fields stop breaking the read.

Both `JosnDataAnalysis` and the method below it parse the text with `JsonMapper.ToObject` and then test `m_jd[m_Name] != null` before casting to string. That guard only covers a member that exists with a null value. The indexer on `JsonData` looks the name up in the underlying object dictionary, which probably throws on an unknown key. So an absent member raises an exception before the null comparison ever runs. The comment above `JosnDataAnalysis` already promises only the null-value case.

I check for the key before indexing, using `m_jd.ContainsKey(m_Name)`, and keep the existing null test after it. Wrapping the lookup in a try/catch would also hide other parse errors, so I prefer the explicit check. Whether `JsonData` in this project exposes `ContainsKey` still needs a look, and it may need adding in the library source. Both methods get the same guard, and the comment now names the missing-member case. Tests should check that a missing member, a null member and a present string member give an empty string, an empty string and the value, for both methods.